Exporting messages fails on systems whose short date format uses dots, such as "21.03.2024". Those messages are not saved, because the date text is not broken into its day, month and year parts. Dotted dates should give the same file names that slash dates give.

Right now the export takes message.DeliveryTime.ToString(), keeps the text before the first space, and splits it on '-' if the text has one and on '/' otherwise. The naming formats then reorder three parts, strArray[0] to [2]. Under a culture that writes dates as "21.03.2024", the text has no '-' and no '/', so the split returns one element. Picking out the month and year then goes past the end of the array, so the message fails and no file is written. The simplest fix is to add '.' to the characters in the else branch, so the three parts come out the same way they do for slash dates. Keeping the split on the string fits the code as it is, even though formatting DateTime directly would avoid depending on the culture. I also update the comment.

The same split is in several other exporters, and each one needs '.' added too, or the file names will differ between them. Tests should cover "21.03.2024 14:05:00", "21/03/2024 14:05:00" and a dashed date, and check that each gives three parts in the same order.